In the product edit form, when the form switches into its restricted state and disables the option and quantity controls, the option edit button is disabled as well. Users need that button to stay usable in this state so they can still open and edit an existing option.

In ProductEditForm there is a block that locks down the editor. It disables nameLabel and imageSelector, then disables a long chained assignment of option-related controls: couponLabel, quantityHeaderLabel, optionListView, quantityClearCheck, deleteOptionButton, moveUpButton, moveDownButton, optionMoveCheck, optionEditButton and optionPanel. It also disables priceTiersList and the quantity discount controls. Because optionEditButton sits in that chain, it goes grey along with everything else. That blocks editing even though the structural actions (delete, reorder) are the ones that really need locking.

The simplest fix is to take optionEditButton out of the chain and leave the rest unchanged. I am not adding a separate re-enable step afterwards. One edge case worries me: optionListView stays disabled, so the user may not be able to change which option is selected. Before relying on this, I still need to check how optionEditButton decides its target and whether other code, such as selection-change handlers, toggles its Enabled state. A test should confirm that after this lockdown path runs, optionEditButton.Enabled is true while deleteOptionButton, moveUpButton, moveDownButton and optionPanel are still false.